A CGI request (GetCgiResponseOfCameraQuery) for a camera that lives on a federated child site gets no relayed answer from that camera's site. The parent should pass the request to the child site and return one response row for that camera, so that federated cameras can be queried like local ones.

Today the query probably answers only for cameras the local engine owns. A CgiRequest whose Guid is a camera on a federated site gets no row back, because the request never reaches the site that owns the camera. The fix is to route the request by the camera's federate root and relay it to that site's engine. Answering locally with a failure row is the alternative, but it would hide the camera behind the federation. The search walk in the host tool now groups cameras by federate root in the same way, since a site's plug-in reads only its own cameras, and the CGI path should probably follow that routing. I still need to check how the engine finds the owning site. Local cameras should keep the path they use now.

The test should set up a child site with system id "CHILD-SITE", federate it into the parent, and send a CGI request for the child's first camera. It should then check that exactly one row comes back, that its CameraGuid equals the child camera, and that IsSuccess is true. This shows the answer came from the child and was not just a single row built locally.